When the game is paused with Escape, the mouse cursor switches back to the ordinary cursor sprite, so nothing shows the player that the game is paused. While paused, the cursor should show its own dedicated "paused" sprite instead.

Right now the cursor test sets the "car" sprite locally on MouseCursor, moves the mouse, and checks the car behaviour. It then calls ToggleEscape(true) and expects the renderer to show the "cursor" sprite, which is the customCursor set up in the shared OpeningScene fixture. It also expects a z rotation of 0 and CursorLockMode.None. So the escape state just falls back to the default cursor sprite. To fix this, MouseCursor needs a separate sprite reference for the paused state. ToggleEscape(true) should assign that sprite and still reset the rotation and unlock the cursor. The component change itself still needs a look on my side.

For the tests, I'll give the shared OpeningScene fixture both the car sprite and a sprite named "paused". That way every test that builds the scene gets a fully configured cursor, and none of them hits a null sprite when escape is toggled. Setting only the paused sprite in this one test would leave other tests fragile. Once the fixture sets the car sprite, the local assignment here becomes redundant, so I'll drop it. The assertion should check that the renderer's sprite name is "paused", while the rotation and lock-state checks stay exactly as they are.